Lights whose state variable reports a named status (such as load supervision's status) choose their image only by number, so a range configured by a status name like "Normal" is never picked. They should show the image of the range named by the value's text.

Right now Draw takes the numeric Value and shows the image of the first non-null MinMaxImg whose Contains(value) holds. That works for ranges with numeric bounds. But a light bound to an enumerated status, such as the DCi load light fed by load supervision's status, may be configured with ranges whose MinString is a name rather than a number. Those ranges never match numerically, so the light shows the wrong image or none. I'll first look for a range whose MinString is non-empty, does not parse as a number through MinMaxItem.TryParse, and equals the trimmed ValueText, ignoring case. Only if none matches do I fall back to the existing numeric search. That way existing numeric lists keep behaving as before.

I skip numeric MinStrings in the name pass so a bound like "1" is never compared as text. Null entries stay skipped. A test should set the load supervision status and check that the light shows the image of its named range. It should also confirm that numeric-range lights (fault, ready, thermal) still follow their values.